In the main window, the list view, the folder-sync view and the grid-view relisting get built on a background thread. The labels they create belong to no window thread and may not paint. The listings should be built on the window's own thread so they show reliably.

Right now three places in the main form hand work to Task.Run. One is the BindListView call over the files from Directory.GetFiles(LastSelectMediaPath). The other two are calls to BtnList_Click, with the paths array passed as sender. Those handlers create labels and add them to the flow panel. From a pool thread that means the controls are created off the window's thread. Labels made that way probably never paint, and the tests can only poll and hope. My fix is to call BindListView and BtnList_Click directly. These listings are local directory reads, so there is nothing to await. Marshalling with Invoke from inside a task would only add complexity over a plain call.

BtnList_Click still ignores the paths sender, and the ordered file list is still never applied. I leave that as it is. The S3 explorer's Task.Run listings probably need the same treatment. The tests should press list, grid and folder-sync inside a single UI call and assert that the labels exist right away, with InvokeRequired false.